Our sale accounting tests only prove that goods go to the general sales account, tax to the linked tax account and the rest to the customer. Nothing checks two other rules. A service product must be credited to the sale account set on that product, not to the goods sales account. A line discount must be debited to the discount account that the accounting settings link. If either rule breaks, invoices still post, but revenue or discounts land in the wrong accounts and nobody notices. I want a test that pins down both rules on one documentable invoice.

Each test in the sale accounting tests calls SetUpAsync. It builds the chart once: customers 1301 with the people's detail accounts, tax 2201 and sales 6101 under ledger 61. It links the tax account through the "LinkHesab" key in the "Maliyat_Moain" section, then makes a customer, a unit, a product group, two goods and a store. The existing test posts goods invoices and compares the document's lines by subsidiary account, detail account, debit and credit. No product in that setup is a service, no line carries a discount, and the chart has no account for either case. So the service routing and the discount routing run without any test.

I need two more subsidiary accounts under ledger 61: one for services sold and one for discounts given. They belong in the same once-only block as Sales, named as constants next to the others, 6102 and 6103. That way every test in the class sees the same chart, and creating the chart again does not fail. I also need to build a service product in the same product group as the goods. The helper returns the unit but drops the group code, so the Setup record should carry the group as well. The other option is to make a new group inside the test, but that repeats setup work the helper already does.

The new test makes a service product with IsServices set. Its SaleServiceAccount points at the services subsidiary. The test links the discount account through the "LinkHesab" key in the "Takhfif_Moain" section, the same way the tax account is linked. Setting the link inside the test rather than in SetUpAsync keeps it next to the rule it proves. It is still a stored setting, though, so it probably stays in place for later tests in the fixture. Those tests give no discounts, so it should not change what they expect, but that is worth keeping in mind.

The invoice has a tea line and the delivery service, both with a zero last value, probably tax, so no tax line should show up. A discount of 400 goes on the first item. I expect Sales credited 2400 for the goods and ServicesSold credited 500 for the service, each at its gross amount. Discounts should be debited 400, and the customer debited the net 2500. Rounding and split cases are outside this test.

I compare only the subsidiary code, debit and credit, sorted by subsidiary code, so the order in which lines are written does not matter. Detail accounts are left out on purpose, because the first test already covers the customer's detail account and here it would only add noise. The expected codes sort as 1301, 6101, 6102, 6103, and the tuple array follows that order. An exact match on the whole set also proves that no extra line appears, such as a zero tax line or the service falling back to 6101.

Whether the posting code already meets these rules still needs a look. In particular, I need to check that it reads the product's sale service account for services and the discount link for discounts. If the new test fails, that is where the fix goes, and the test stays as the statement of the rule.